The hotel module's tests leave several behaviours unchecked. Nothing verifies the required deposit for a stay. That deposit comes from a manually entered nightly price, the deposit parameters and a person type's fixed deposit. Nothing checks how reservation ID lists and room ID lists for electricity meters are parsed and normalised, or how an order's groups are turned into data for the print template. I want these covered by tests on the shared hotel test data, so that changes to deposit rules, input parsing or printed order output cannot quietly break billing or printouts.

The shared hotel test data fills the stays table with rows 701–703. Those rows carry only dates, total price, cancellation and audit columns. The person types table has just an ID and a name, and the data has no groups or hotel orders. The reserved parameters are 11, 159, 194 and 230–236. None of this is enough to exercise the deposit logic. That logic needs a manual nightly price and a person type on the stay, and it needs the deposit parameters set. The order print path needs a group attached to an order.

I extend the existing fixture rather than build separate data per test class. The fixture's comment says it uses TableFromXML plus SetSharedTable, or UpdateSharedTable when another test has already filled a table, so every hotel test sees the same shared tables. Adding CenaZaNocRucne and IDTypyOsob to the stays table means rows 701–703 get DBNull in those columns, which probably leaves the existing tests unaffected. Three new stays use 400 per night. Stay 704 covers 1 to 11 March and stay 705 covers 1 March to 10 April. Stay 706 is like 704 but has person type 702. On person types I add MesicniCeny and Kauce. Type 701 gets no deposit and type 702 a fixed 5000. Parameters 237 and 238 get 30 and 50, meaning a cap of 30 nights and 50 percent. I widen the reserved range in the summary to 230–238 so other tests stay off those numbers.

The deposit test pins down the arithmetic and the cap. Ten nights at 400 and 50 percent give 2000. Forty nights are capped at 30, which gives 6000 and not 8000. For 706 I assert through DejPozadovanouKauci. The fixed 5000 should take precedence there, while PozadovanaKauce is probably the plain computed figure. Getting that distinction wrong is the edge case I care about most.

For the ID list helpers I go through the fixture's Zavolej, so I don't widen their visibility. SeznamIDRezervaci should normalise "1, 007" to "1,7" and return "''" for empty input, so the SQL IN clause stays valid. An empty element such as "1,,2" should raise ArgumentException. The room ID list used for electricity meters, SeznamID, should drop blanks and quotes, so " 1, '2', ,3" becomes "1,2,3", and empty input should also give "''". That test needs no shared tables, so its class skips the fixture call.

For the order printout I add group 701 with 3 persons, 2 rooms, person type 701 and no capacity, and a bare hotel order 701. The test puts the group into SkupinyProTisk. It asks ZpracujCestu for the path "clsObjednavkaHotel/SkupinyProSablony" and walks the resulting template node tree. It expects one PolozkaSkupina node whose children carry PocetOsob "3", PocetPokoju "2" and TypOsoby "Test: student". TypPokoje should be an empty string because no capacity is set. An unknown path must return False so unsupported paths are reported and not silently accepted.

Before running these I still need to check a few things in the entity classes. The new column names must match what clsUbytovani, clsTypOsoby, clsSkupina and clsObjednavkaHotel read. Vloz must accept the Skupiny and ObjednavkyHotel tables as I shape them.